Copying a recipe with CopyFrom leaves the copy sharing the MarkScoreLimit, MarkScaleLimit, ScaleXLimit and ScaleYLimit arrays with its source. Editing a limit on one instance silently changes the other. These limit arrays should be independent after a copy.

In CopyFrom, a comment before `this.ScaleType = src.ScaleType` warns that from that point some arrays are assigned by reference. It says a change to an element through one instance shows through the other. The comment lists the four limit arrays alongside ScaleType, AlignType, the AlignArea and PreAlign groups, and others. Sharing the limit arrays is the problem: adjusting a score or scale limit on a copied recipe would change the original too.

I am limiting this to the four limit arrays. The other listed fields stay shared, and the comment must keep naming exactly those, with the limit arrays dropped from the list. The copies need to handle a null source array and keep the source's length. A test should copy a recipe, change one element of each limit array on the copy, and check that the source still holds its old value.